The punch records page never shows any punches. Its view model takes no attendance data source, never fills its list, and its items cannot even be read by the page. Punch records should be fetched from the attendance service once the page loads, and refreshing should fetch them again.

Today `PunchRecordsViewModel` takes only an `ITokenProvider`. Its `Items` property has a setter that writes to `_itemsCollection` and raises the change notice, but no getter, so the page cannot bind to it. Nothing ever assigns a `PunchRecordsCollection`, and nothing triggers a fetch. The workshift view model shares the same gaps. I plan to inject `IAttendanceService`, build the collection once in the constructor, and back `Items` with a `field`-based getter and setter.

Punch records do not depend on a selected month, unlike the workshift view model, so a single collection built up front is enough. I want the first fetch to run from `OnLoadedCommand`, which calls `RefreshCommand`, rather than a fire-and-forget call in the constructor. That way it starts only once the page exists and its failures are not silently dropped. Overriding `LoadItems` to call the collection's own `RefreshCommand` probably lets the base refresh path reuse that logic. The `Shared.Constants` and `Helpers` usings are no longer needed.

The DI registration and any callers that build this view model still need a look to make sure they supply the service. A test should check three things: `Items` is non-null and readable right after construction, executing `OnLoadedCommand` queries the service and fills `Items`, and a second refresh queries it again.